When the app info text contains a key with nothing after it, such as a bare "appver:" line, parsing throws an index-out-of-range exception and the whole read fails. An empty value should simply give an empty string for that field, and the rest of the lines should still be read.

The loop checks each line for a prefix (appname:, appver:, appdes:, appsize:), splits the line on that prefix with RemoveEmptyEntries, and takes strs[0]. If the line is exactly the prefix, the split leaves no entries, so strs is empty and strs[0] throws. That breaks the loop, and any fields on later lines are never assigned. So one blank entry spoils the whole parse.

The smallest fix is to guard each of the four assignments: use strs[0] when strs.Length is greater than 0, and otherwise use "". I could drop RemoveEmptyEntries, but then I would have to work out what a split on the prefix gives back. Another option is Substring past the prefix, but that changes behavior for values that contain the key text again. The guard keeps current results for every value that is not empty. The Debug.Log of instruction will just log an empty string. A test should feed lines with empty values and check that every field parses without an exception and the empty ones come back as "".